On Mono, an empty search box in a codebook list's toolbar is laid out with no width, so it is effectively hidden and users cannot type in it to find a row. The same happens to the quick filter's value box. Both should be visible at a usable width, and typing text and clicking search should select the row that holds it.

The toolbar adds tbSearch and tbFastFilterValue as ToolStripTextBox items with no explicit size. Mono's tool strip lays a text box out at its preferred width, and an empty box prefers none, so both collapse. I'd rather not fix a Width on the tool strip item, since the layout may override that again. Setting a MinimumSize on the hosted TextBox sets a floor that layout has to respect while still letting the box grow: 150 for search and 100 for the filter value. Height stays 0, so the vertical size is left to the strip.

The new test is for the packing boxes codebook. It adds 12 boxes, opens the list, and asserts that tbSearch is visible and wider than 50. It then sets the text to "B07", clicks btnSearch, and checks that the single selected object is the box with that code. The width check guards the layout fix, and the search step makes sure the visible box actually drives the search.